The ribbon's folder-picking commands, "Generate templates in batch" and "Open workspace", each build and show the folder browser over Excel in their own way. I want them to share one folder prompt so that cancelling, ownership by Excel's window, and dialog options behave identically everywhere and stay that way.

Right now OnClickToolsGenerateTemplatesInBatch builds a FolderBrowserDialog with ShowNewFolderButton off. It assigns it to a local and then wraps that same instance in a using block. It shows the dialog owned by a Win32Window on Excel's Hwnd and returns early unless the result is DialogResult.OK. Only then does it call GenerateTemplatesInBatch with SelectedPath. OnClickWorkspaceOpen does the same with a different description. Since the two are copies, a fix to one can drift from the other. I'm putting the dialog behind a single static helper that takes the description and returns the selected path, or null on cancel. Both ribbon handlers then become "ask, and act if not null".

A nullable string keeps the call sites smaller than an out-parameter or a bool-plus-path pair would. Null reads naturally as "cancelled". This file then no longer uses System.Windows.Forms itself. Since AskForFolder is called here without a class prefix and the workspace handler lives in another file, the class is probably partial. I should confirm that, and confirm that the other file still imports System.Windows.Forms and can reach Win32Window. For tests, I want the cancel path to call neither GenerateTemplatesInBatch nor OpenWorkspace. I want OK to pass SelectedPath through unchanged, with each prompt showing its own description.